When the sales form refreshes, it opens a database connection and runs a query whose result is never used. That adds a needless round trip, plus a chance of failure, every time the form fills its list. The form should skip that work while keeping the department filter and the final product list exactly as they are today.

Right now, after the ADJCC check, the form opens an OleDbConnection. It builds a SELECT DISTINCT on the Main.Dept column of NL, filtered by CC or by the user's department, and binds the value as a parameter. It then calls ExecuteReader and closes the reader straight away without reading a single row. The only lasting effect of that whole block is the branch where Main.UserDept is set, which assigns Main.DeptFilter. So the query is dead weight. I'll drop the connection, command and reader, and keep just that assignment, guarded by Main.UserDept <> Nothing. In VB that is the exact inverse of the old = Nothing test, so the filter is set in the same cases as before.

When UserDept is Nothing, DeptFilter is still left untouched, as it was. FillProdDropdown and List still run afterwards in the same order. One behaviour does shift: a missing NL table or an unreachable database no longer raises an error at this point. Any failure would surface later, probably in List.

A test should check two things. With UserDept set, DeptFilter should hold the expected "and … Like '…'" text. With UserDept empty, DeptFilter should keep its prior value and the list should still populate.